The data adapter classes do not build cleanly. Their partial-class parts each declare the same private state: the dataset, current rows, command buffers, connection, mode and original-value fields. Each field should be declared once per class, and the load, scan and update code should keep working unchanged.

In this part of ClientDetailsDataAdapter I find a full block of private fields: ClientDetailsSet, rowClientMedications, RcdFound23, scmdbuf, m_WhereStringSub, m_WhereString, dsDefault, resourceManager, connDefault, Gx_mode, sMode23 and the m__…Original holders. The part that handles Phone and Address also declares ClientDetailsSet, scmdbuf, m_WhereString, dsDefault, connDefault, Gx_mode and m__ClientGUIDOriginal. It is probably the same partial class. If so, these are duplicate member declarations, which VB rejects. The appointments and client adapters carry similar per-file blocks too. I will take the declarations out of the method files and keep a single declaration of each field elsewhere.

Methods such as LoadRowClientmedications still use these fields, so the single declaration has to cover every name that any part uses. That includes RcdFound23 and RcdFound54, sMode23, sMode54 and sMode3, and the select commands and readers. Each type must also match across parts, for example DataStore written with and without the Deklarit.Data qualifier. A test should confirm that the project compiles. It should also confirm that loading and then updating client medications, phones and addresses still passes the original-value concurrency checks.